When several Visual Studio instances with the same major version are installed, the lookup orders them by raw version string, so a build like 16.9 can be picked over 16.10. The newest instance by real version number should be chosen, so installs target the latest Visual Studio.

Right now the method sorts `visualStudioInstances` with `OrderByDescending` on the `InstallationVersion` string. It then keeps instances that have every required package and whose version starts with the major-version prefix, and returns the first one's `InstallationPath`. Ordinal string order is wrong for dotted versions. "16.9.x" sorts above "16.10.x" because '9' is greater than '1'. Within one major version, the older instance can win when a component's digit count differs.

I'll sort on a parsed `System.Version` instead, through a small static helper that uses `Version.TryParse`. If a version string doesn't parse, it falls back to 0.0, so that instance sinks to the bottom instead of throwing. I'll add a secondary `ThenByDescending` on the raw string so ties, such as several unparseable entries, still come out in a fixed order. The major-version prefix filter stays as it is. The comment describing the sort needs to change to match. A test should have two same-major instances, 16.9 and 16.10, and expect the 16.10 path. It should also include an unparseable version and expect that instance to be picked only when it is the sole match.